In GameModelController, the two turn handlers, CharacterGoLeftChangeDirection and CharacterGoRighChangeDirection, keep the character's facing in a local named just "a". That makes the wraparound logic hard to read. The maintainer wants the name to say what the value is, with no change in how turning behaves.

Both methods cast MD.characterFaceDirection to an int held in "a". Turning left subtracts one and wraps below 0 back to 3. Turning right adds one and wraps above 3 back to 0. The result then goes into a switch that maps 0 to Ahead and so on back onto the enum. The logic is fine, but "a" tells a reader nothing about what is being wrapped. Related files are getting the same kind of rename, such as "operations" and "tileRoll", so I'll rename the local to "direction" in both methods.

I'm only renaming the local. I won't fold the wraparound into modulo arithmetic or swap the switch for a direct enum cast. Either would be a behaviour-level rewrite and belongs in a separate change. The rename is purely local, so no callers change and nothing outside the methods needs updating. The misspelled method name CharacterGoRighChangeDirection stays as it is because callers may reference it. To check the result, turning left from 0 should give 3, turning right from 3 should give 0, and the stored enum values should be the same as before.